When no calibrated magnification is recorded for a camera and magnification index, the offline calibration access returns a pixel size of infinity. Downstream code can't use that. Instead, an uncalibrated magnification should yield the raw camera pixel size, unscaled, so callers get a finite, usable value.

The method looks up the calibrated magnification from OfflineNominalAndCalibratedMagnifications for the context's camera name and magnification index. It then divides the camera pixel width and height by that value to build a SizeF. When the lookup returns 0, probably meaning no calibration entry exists, the division produces infinity. The existing comment even admits this. That infinite size then flows into anything that scales or measures with it.

I'll treat a zero magnification as 1 right before the division, so the pixel size passes through unscaled. I'll also rewrite the comment to describe that. I'm not changing the lookup itself, because other callers may rely on 0 meaning "not calibrated." Throwing would break offline flows that currently proceed. Only exactly 0 is handled; negative or tiny values still pass through unchanged. A test should check that a camera or index with no calibration returns exactly GetCameraPixelSize's value. Another should check that a calibrated entry still divides as before, for example 10e-6 at 1000x giving 1e-8.